Saved mapping entries currently list ImportType before MappingType. The message rules read the second child of each mapping entry and expect the mapping type there, so they pick up the wrong value. Mapping entries should put MappingType second so the rules see the correct type.

AddEntry builds each mapping element in a fixed order. It writes the name element carrying m_Name, then ImportType from this.ImType, then MappingType, then one child per key in the NameValueCollection. The message rules read the mapping type by position, taking the second child, so today they get the import type instead. I could change the rules to look the element up by name. But the summary on AddEntry already states the order, and other readers may depend on position too. Reordering the two writes in this one place is the smaller fix, and I'll update the doc comment to say why MappingType comes second.

Field values keep following both elements. Mapping files that were already saved still have the old order, so whatever loads them probably needs a look. A test should save a mapping and check that the entry's second child is MappingType with the expected value and that ImportType comes third.